A Response built over a Blob's stream does not reliably read that stream to its end and resolve its text. A TextDecoderStream that is closed without input should close cleanly and emit no text. Both should behave as the streams spec describes, so that stream-backed bodies work.

The reading adapter, ReadableStreamContentStream, keeps the remainder of the current chunk in _rest. When a read comes back with a null value, which is what the final done read yields, it sets _rest to default. A default ArraySegment<Byte> has no backing array, unlike ArraySegment<Byte>.Empty. Code that later copies from or slices _rest probably trips over that null array, or treats the segment differently from a real empty one. That would make the end of a Blob stream fail or stall when a Response drains it. I could add a null-array check at every place that reads _rest. Mapping the null value to ArraySegment<Byte>.Empty is simpler, because every later step then sees an ordinary zero-length segment.

For the decoder, closing with no chunks must not enqueue an empty string. The flush path still needs a look to make sure it only emits text it actually decoded. I'll add two tests. One puts a Response over a Blob holding "abc", reads it with Text(), and expects "abc". It runs under a timeout, so a hang fails the test instead of blocking it. The other pipes nothing through a new TextDecoderStream and expects an empty result.